Counted Steam achievements only work if the whole count is reached in one session. When the game starts again, the watering count behaves as if it began at zero instead of going on from the value Steam already holds. A player who waters a few times per session may therefore never reach the threshold. One-time achievements such as finding the credits doll also need to stay unlocked after a restart, not be reached again. The tests should show that stats and unlocks survive a restart, because that is how players actually earn these achievements.

Right now the watering and mound test needs a watering count of 2 and holds the water on the ground for 3.5 seconds. That already takes the stat to 3 and unlocks the achievement inside a single run. The doll test opens the credits, finds the doll once, and stops. Neither test restarts the game, so nothing checks what happens to a stat or an unlock at the next start. I suspect the count is not reloaded from Steam at startup, or that the fake Steam the tests use drops its state on Restart. I still need to confirm which one it is. Either way, the fix is to keep stats and unlocks across starts and have the game read the stored values back.

To cover this, I raise the watering threshold to 5 so that one 3.5-second hold leaves the stat at 3 with nothing unlocked. After Restart I set the same need of 5 again, hold for 1.5 seconds, and expect the stat to reach 6 with exactly one unlock. That only works if the second run starts from 3. A run that starts from zero would fall short of 5, which is the failure I want the test to catch. The doll test gets the same restart. I put the click sequence into a findDoll array so both runs use identical steps, then check that the unlock count is still 1 after the second find.

The code behind Restart needs a look. If the harness resets the fake Steam store there, the persistence belongs in the harness. If the harness already keeps it, the game's startup must load the current stat values before adding to them. Calling Needs again after the restart suggests the required thresholds may not carry over in the fake, so I set them explicitly. The edge case to watch is an unlock that fires a second time when a stored stat is already at or past its threshold at startup.